E-mail can still be sent through an Exchange server as well as through SMTP, and the settings carry an Exchange on/off switch and an Exchange address. We want SMTP to be the only way mail leaves the program, which leaves one sending path to configure and maintain.

Today the settings class holds MailUseExchange, a boolean that defaults to False, and ExchangeUrl, the Exchange Web Services address. The mail helper checks MailUseExchange first. If it is set, it builds an ExchangeMailSender from ExchangeUrl, MailUserName and the decrypted password, and returns early. Otherwise it sends through SmtpMailSender. Since SMTP is the only transport we want to keep, I am deleting the two properties outright rather than leaving them in place unused. That way any code still reading them fails to compile and cannot be missed. MailUserName and MailPassword stay because SMTP uses them too.

Beyond this file, the Exchange branch in the helper has to go, and the summary on MailSenderBase should mention SMTP only. The ExchangeMailSender class probably has to be removed along with it. Any settings UI that binds these properties needs a look. Users whose stored settings still hold the old keys probably lose nothing, because those values are simply never read. In the tests, the SmtpListener setup no longer assigns MailUseExchange = false. The existing SMTP listener tests should still send through the listener, which pins down that the plain SMTP path works.